In the BingX close-sizing logic, the local variable that holds the session's maximum notional is named `inverseCap`. The name suggests some inverse relationship that isn't there, so it misleads readers. It should be renamed to match the value it holds, with no change in behaviour.

The code works out `configuredBudget`. If the configured budget is not positive, it falls back to the order's quantity times price. It then reads `session.MaximumNotional?.Invoke()`, defaulting to zero when the delegate is null. If that value is positive, it clamps the budget to the smaller of the two. That value is held in a local called `inverseCap`. Nothing about it is inverse: it is the maximum notional itself, used as an upper bound. The nearby comment already calls it "a positive MaximumNotional then caps it", so the variable name is the odd one out.

I'll rename the local to `maximumNotional` so it mirrors the session member and the comment. The scope is just these two lines, so no other code needs to change. Behaviour stays the same: the null fallback to zero, the strict `> 0` guard and the `Math.Min` clamp are all untouched. Existing tests that cover a budget of 1000 being capped by a smaller positive MaximumNotional, and left alone when the cap is zero, should pass unchanged.